The test projects reach the database through separate per-suite helpers: NORRABEX rule and job tests use one helper, and the form-check tests use another. Each helper carries the same setup, insert, delete and read-back calls. Maintainers want every suite to use one shared test-database helper, so that connection handling and parameter binding live in one place. New suites, such as the upcoming ZALVANEX menu job tests, should be able to seed and query tables the same way. The tests themselves (seeded rows, checked values, cleanup) must behave exactly as they do now.

This rule-test class seeds and inspects tables through NorrabexDb. Its constructor sets the culture to ja-JP, then deletes rows for TCD = 26 and HCD = 383 from the HENKT and JISKT tables. Each test inserts fixture rows with positional "?" parameters, and some pass dates or a 年度 value. It then runs a ClsCheck or ClsSum method and reads results back, either through the Check dictionary or with NorrabexDb.Value on a single-column SELECT. The job tests and the form-check tests follow the same pattern, but the form-check tests call FormDb. So two helpers expose the same Exec and Value shape for what is probably the same kind of test database.

The need is consolidation rather than a defect. Two helpers with the same surface invite drift: one could bind dates or decimals differently, or open connections another way. A new menu-job suite would otherwise have to pick one helper or add a third. I am moving every call site to a single TestDb with the same Exec(sql, ParamArray args) and Value(sql, ParamArray args) signatures. That makes the edit in this file a mechanical rename, with no change to SQL text, argument order or assertions.

Another option would be to leave NorrabexDb and FormDb in place as thin wrappers that forward to TestDb. That keeps the files untouched, but it keeps three names for one thing and hides which one is current. A clean rename across the suites is easy to review and leaves one obvious entry point. Whether the old helpers can be deleted afterwards depends on other callers, and I still need to check for any.

The details that matter are the ones a shared helper could get subtly wrong. HT02集6 passes Date values for STUKI, ETUKI and TUKI, and an integer expression for H0004 that gives 104 in month 10 and 100 otherwise. The assertions compare Value results against Decimal literals: 100D for H0005, 104D for H0004 and 110D for H0061. TestDb.Value therefore has to return the provider's native decimal boxed as Object, not a converted double or string, or Assert.Equal will fail. The job tests wrap COUNT(*) and 画面F in CInt, so integer results must also round-trip. String parameters such as the Japanese names in the job tests have to bind as Unicode. The loops that build table names by concatenation do not change.

Besides this file, the NORRABEX job tests and the form-check tests need the same rename. TestDb itself must exist with matching semantics, and it must point at a database that holds both the NORRABEX tables and the form tables (GETUE0, GNERRMST2 and so on), or the form suite will break. The new ZALVANEX menu suite gets seeding through its own ZalvanexMenu setup, and I should probably confirm whether that builds on the same shared helper.

The existing tests are the check here. HT02CHK4 must still see ○ for EHB2006 and × for EHB2007. JT22CHK41 must still see ○ for EJB2201. The HT02集6 decimal assertions must still pass. If all three suites stay green after the rename, TestDb matches the old helpers' behaviour for strings, dates, integers and decimals, and no new assertions are needed.